On the share holding category master page, category IDs longer than two digits after the "A_" prefix are cut short. An ID like "A_900201" turns into "90" in the parent category dropdown and in the parent value loaded for editing. So the wrong parent is matched or saved, and categories with long IDs cannot be picked as parents. The parent category ID chosen during an edit is also shared by every user of the page, so two people editing at the same time can overwrite each other's parent. Full IDs should work, and each request should keep its own parent.

Two queries on this page take only two characters after the "A_" prefix. The dropdown load selects SUBSTRING(Category_ID, 3, 2), and the edit load does the same to Category_Under for ParentCatID. The comments say the two must be cut the same way so that SelectParentCategory can match the loaded parent against the dropdown values. The comments also say the save code puts "A_" back. So with a two-character cut, "A_900201" is stored as "A_90" on save, or it matches a different category. I'll widen both cuts to SUBSTRING(..., 3, 50). That keeps everything after the prefix for any realistic ID length, and both sides still use the same expression, so matching still works. Keeping the same SUBSTRING form changes less than switching to something like STUFF or RIGHT/LEN. I'll update the comment to use "A_900201" as the example.

The second problem is that strParentCatID is a public static field. Its value is shared across every request and user, so concurrent edits can see each other's parent. I'll make it an instance field. strCatID stays static here, and I'll reword the doc comment so it says exactly which field is which. Since ASP.NET builds a new page instance per request, I should check that nothing reads strParentCatID in a later postback expecting it to persist. If something does, it probably needs to be carried in ViewState or recomputed.

A test should edit a category whose parent has a long ID, such as one in the 900201 range. It should check that the parent dropdown shows the full value and that saving writes back "A_" plus the full ID. Short IDs like "A_7" should still round-trip as they do now.